Shoppers are being told their promo terms were delivered when they may not have been. The email and print paths start their work and move on right away, so the delivered state is recorded before the email has actually gone out or printing has finished. A failed email send never reaches the existing failure warning, and choosing "Both" or pressing Select can close the dialog while printing is still running. Delivery should be counted only after the email or print has really completed, and send failures should be reported as they were meant to be.

Right now `Email()` calls `MpTermsEmail.EmailTermsAsync` and ignores the returned task, then sets `_promoTermsDelivered = true`. The comment there says the flag is set only when the send succeeds and that a failure warns and leaves it false. That is not what happens. The call returns as soon as the send starts, so the flag goes true at once and any failure lands on a task nobody observes. `PrintTerms()` is also started without being waited on, judging by how it is called, in the default-promo branch, in the Print and Both replies, and in `btnSelect_Click`. In the click handler, `this.Dispose()` then ends the modal `ShowDialog`, and `Show` checks `_promoTermsDelivered` before printing is done.

I can't block with `.Wait()` or `.Result` on the UI thread. If the async code resumes on the WinForms context, that would probably deadlock. Turning `Show`, `Email` and the click handler into async methods would spread through every caller and change when the dialog closes. So I'll write a small helper, `WaitFor`, that loops on `Application.DoEvents()` with a 10 ms sleep until the task completes. That keeps the UI painting and any marshalled continuations running.

After waiting on the send task, I call `GetAwaiter().GetResult()`. This rethrows the original exception rather than an `AggregateException`, so the existing catch and warning path in `Email()` sees the real failure and leaves the flag false. Pumping messages brings in reentrancy: while a send or print is in flight, the user can click Select again or close the form. I'll accept that for now but note it. A print fault is not rethrown by `WaitFor`, so `PrintTerms` still has to handle its own errors, which probably needs a look. I'm also changing the retry loop's condition to `while (true)`. Its exits then rest entirely on the explicit `break`s in the body, so I need to check that every path, OK or cancel, actually reaches one.

Tests should pin down three things. A send that faults leaves `_promoTermsDelivered` false and shows the warning. The flag turns true only after the send task has finished. With Both, printing finishes before the dialog is disposed and before `Show` reads the flag.